In the pump control tool view, selecting a node in the tree does not reach the right controls. The root nodes carry no container id, so the id lookup for a selected node has nothing to read there. Also, only controls of the older component type are iterated, not DTM2 components. Selection should work in both trees and for DTM2-hosted controls.

Today the init code takes the first device container and builds group nodes under the root node of both mTreeView and mTreeView3Level. Nothing ever sets the root nodes' Tag. OnNodeSelected calls GetContainerIdFromNode, which relies on those root tags holding the container id. So selecting the root, or resolving through it, probably yields no usable id. I'll set both root tags to mDeviceContainer.Id right before CreateGroupNodes. The refresh path elsewhere that removes and recreates the root node via CreateRootNode needs the same assignment, otherwise the tag is lost after a rebuild.

The selection loop casts each entry of mViewManager.InstantiatedControls to IDTMPO. The controls are now driven through IDtm2Component, so I'll iterate that interface instead. InitDtm2 also has to accept a non-global data set for the classic GUI. A test should check that the root nodes of both trees carry the container id after init and after a refresh. It should also check that selecting a node reaches the DTM2 controls.